The partial classes of frm_FT_CREA_XML_15 and several sibling forms carry control and field declarations that nothing uses any more: leftover grids, textboxes, checkboxes and private fields. They clutter the forms and hide what is really wired up. Drop the dead declarations so each form declares only what it uses, with no change in behaviour.

In this part of frm_FT_CREA_XML_15, txt_DatiTrasm_Progressivo, txt_DatiGen_Causale and flexScadenze are declared Public WithEvents. I believe nothing refers to them any more. The same kind of clutter sits in the other partial files of this form: grids like flexDDT, flexIVA and flexLinee, and fields such as _stampDutyAmount and pubMassiva. It also shows up in frm_FT_Add_OrdiniRicorrenti, the ETS forms and frm_FTE_InversioneContabile. I'm taking them out together, form by form, rather than marking them obsolete, because a WithEvents field with no handlers and no assignments does nothing.

Before I remove each one I still need to check the whole project. A designer file may create or lay out the control. A Handles clause may name it. Another form may reach a Public member from outside. Any of these would break the build. Since these are VB partial classes, that search has to cover every partial of each form. Public members like pubMassiva deserve extra care. The check is that the solution compiles and each form still opens and behaves as it did.